Every place that ends pending row edits before rebuilding the grids has to check first whether the grids are bound yet. Two callers already repeat that same check. Any new caller that forgets it would fail before binding. The aim is for the "nothing to end yet" case to be handled in one place, so callers can simply ask for edits to be ended.

At present, both the definition-change path and the later rebuild path guard their call to EndRowEdits with a check that dgvLeft.DataSource is not null. EndRowEdits then loops over dgvLeft and dgvRight and works with row state and binding sources, which only makes sense once DataSource is set. The precondition belongs to the method, but each caller repeats it, and a future caller could leave it out.

I will move the null check into the start of EndRowEdits as an early return and note it in its summary comment. Both call sites will then call it unconditionally. Behaviour stays the same for these two callers. I key only on dgvLeft, as the callers already do. This assumes both grids are always bound together, which is probably true because each switch branch binds them as a pair. Any other callers of EndRowEdits, such as ones passing keep, still need a look: for them the guard is new, and they would now silently do nothing before binding. A test should check that changing ddlDefinition on an unbound form does not throw, and that ending edits after binding still keeps the in-progress row.